When one of the warehouse update endpoints fails, such as updating eraser or inspect start dates or erased or error statuses, the response carries the raw exception message in Message and the full stack trace in Error. Callers and end users should not see internal error text or code paths. Failed calls should instead return a plain general message and no error detail. The rest of the response shape and status code should stay as it is. The exception details should stay in the server log. Other controllers in the gateway need the same treatment so that all endpoints behave the same way.

Every catch block in this controller follows the same pattern. It logs through logger.LogMessage, sets IsSuccess to false, copies ex.Message into Message, sets Data to null, puts ex.StackTrace into Error, and returns HttpStatusCode.OK. This happens in UpdateEraserStartDate, UpdateInspectStartDate, UpdateInspectSingleStartDate, UpdateErrorStatus, UpdateErasedStatus and UpdateContentAfterErase. Two response variables are involved, Warehouse_xResponse and Warehouse_xResponsex. The names differ only by a trailing x, and it is unclear why. The code path is the same for both, so I treat them the same. Whatever the exception was, whether a database failure, a null reference or a parse error, its text and its stack frames go straight back to the caller.

The fix is to stop building the response from the exception at all. Message becomes the fixed string "Something went wrong.Please try again later" and Error becomes null. I keep the existing log call exactly as it is, so the exception message is still written with the method name. The other controllers changing alongside this one use the identical string and also null out Error, and I want every endpoint to match. The same wording in TeamManagementController, the dashboard methods and the device methods gives clients one predictable failure shape.

The repetition suggests pulling this into a shared helper or a global exception filter. I'm not doing that here. Each catch block builds its own response object and logs with its own method label, and some use different MessageType values. A filter would also change where and how responses are built for every action. Editing the assignments in place keeps the behaviour identical apart from the two fields. It matches what the other files are doing. The status stays 200 and IsSuccess stays false, so clients that branch on IsSuccess keep working. Anything that reads Error to show or parse a stack trace will now get null. Client code that relies on that field probably needs a look.

One edge case is that the log line only includes ex.Message, not the stack trace. Once Error no longer carries the trace, it is not recorded anywhere. I'm leaving the logging call untouched in this pass, but it is worth considering separately whether the log should capture the full exception. A small side effect is that the old code called ex.StackTrace.ToString(), which relies on StackTrace being non-null. With the trace no longer read, that reliance goes away.

Beyond this file, the same substitution applies to the other controllers in the gateway that follow this catch pattern. Comments describing the old behaviour, such as the ones saying the stack trace is returned in Error, have to be updated to match. I still need to search for any remaining catch blocks that assign ex.Message or ex.StackTrace to a response. A half-converted API would be worse than either state.

A test should force an exception inside one of these actions, for instance by making the underlying data call throw. It should then assert that the response has status 200, IsSuccess false, Data null, Error null, and Message exactly equal to the general string. It should also check that the logger still receives the exception message with the right method label. The message check should be an exact string match, so that any accidental reintroduction of exception text fails the test.